In LosePopup, the local that holds the spawned "Ask For Life Popup" is named `popaskforlifeget`. The name is hard to read and does not follow our naming style. It should be renamed to say clearly which popup it holds, so the spawning code is easier to follow. Behaviour must not change.

In LosePopup, once Rainbow.Utility.FindGameUI() returns a game UI, the code spawns "Ask For Life Popup" through PoolBoss.Spawn under gameUi.transform. It then resets the RectTransform's localScale to Vector3.one and localPosition to Vector3.zero, and calls Show() on the AskForLifePopup component. The variable is called `popaskforlifeget`, which is all lowercase and ends in an unclear "get". The fix is a plain rename to `askForLifePopup`, a camelCase name that matches the component it wraps.

A local rename can't affect anything outside this block, and the spawn name, parenting, transform resets and Show() call all stay identical. I'm tidying the same spawn pattern in OutOfMovePopup, where `popUpUsedPowerUp` actually holds a ShopPopup, and renaming it to `shopPopup`. No new test is needed beyond confirming that the project compiles and the popup still appears when requested.